The automation peer for pivot grid cells reports selection changes wrongly. Whenever anything in the grid's selected cells, rows or columns changes, every cell peer raises a selection-changed event. The event says a cell is selected if anything anywhere is selected, and the old value is just the opposite of that. Each time a cell control gets a new cell, more handlers pile up. Looking up the selection container can also fail when the data row has no control. Screen readers need accurate, per-cell selection events that fire only when that cell's own state actually changes.

Right now the peer subscribes to the CollectionChanged events of SelectedCells, SelectedRows and SelectedColumns in CellControl_PropertyChanged whenever the "Cell" property changes, and it never unsubscribes. Cell controls are recycled, so "Cell" changes often, and each change adds one more copy of the same handler. SelectedCells_SelectionChanged then works out isSelected from whether any of the three collections has a non-zero Count, which describes the whole grid and not this cell. It passes !isSelected as the old value. The result is spurious, duplicated events carrying made-up old/new pairs for every visible cell.

The fix has two parts. I keep a lastIsSelected field that holds this peer's own selection state, read through the existing IsSelected property. I set it in the constructor and reset it when the cell changes. That way the first notification after recycling compares against the new cell's state and not the old one's. In the handler I read IsSelected, return early if it equals lastIsSelected, and otherwise update the field, then raise the event with the real old and new values. For the duplicate subscriptions I remove each handler right before adding it. Removing a delegate that was never attached does nothing, so this is harmless on the first pass. I prefer this to tracking a "subscribed" flag because it is simpler. One limit remains: if the grid itself changes between cells, the removal goes to the new grid's collections and not the old one's. Fully unhooking the previous grid would mean keeping a reference to the old cell. That probably needs a look, but in practice recycled controls stay within one grid.

I also need to guard the selection container lookup. That code takes cell.DataRow.Control to find or create the container peer. When the row's control is not realized, that is null and the lookup would fail, so I add a null check on cell.DataRow.Control alongside the PivotCell check. When it is null, the lookup should fall through to whatever the method already does without a container. I still need to confirm what that fallback returns.

Edge cases: IsSelected is evaluated in the constructor, so it must cope with CellControl.Cell being null at that point. I need to check that the property guards against that. The "Cell" handler already returns early when Cell, Grid or SelectionSettings is null, so lastIsSelected is not updated in that case. That is acceptable because no handlers are attached then either. Clearing a selection that covers many cells should now raise one event per affected cell and none for unaffected cells. The RaiseSceectionChangedEvent name looks misspelled, but I leave it alone since other code may call it.

Tests should cover these cases. Selecting an unrelated cell raises no event on this peer. Selecting this cell raises exactly one event with old false and new true, and deselecting raises one with old true and new false. Assigning Cell several times to the same control still gives a single event per change. Selecting a row or column that contains the cell is reported through IsSelected. Asking for the selection container when the data row has no control does not throw.